Invoice and payment-link messages fail when customer data contains a double quote, a backslash or a line break. A name like `Ravi "RK" Kumar` produces a WhatsApp request body that is not valid JSON, so the message never goes out. The rest of the request body should stay the same, and these values should arrive exactly as stored.

When something fails, callers currently get the full exception text in the API message. They should get a plain "Exception occured" message instead, and the detail should stay in the log.

Payment amounts should convert to paise the same way on every server, whatever its regional settings.

Today this controller builds its Bird request bodies by gluing strings together. It reads `customer_contactnumber`, `pdf_url`, `customer_name`, `invoice_amount` and `payment_link` from the ODBC reader, and `project_id`/`version_id` from the request or the UPI template lookup. Each value is dropped straight between literal double quotes. Nothing escapes it, so any value holding a quote, a backslash or a control character ends the JSON string early or leaves an illegal character in it. MessageBird then rejects the body. Customer names and addresses are free text entered by people, so this is an ordinary case, not an exotic one.

I could switch these bodies to a serializer and real objects, and that would be cleaner. But neighbouring controllers are being fixed in the same pass, and they keep the hand-built strings and wrap each interpolated value with `HttpUtility.JavaScriptStringEncode`. I'll do the same here, for both `jsonBody` and `jsonBody2`. The template shape stays untouched, and the fix stays small enough to check against what Bird already accepts.

`JavaScriptStringEncode` without the quote flag escapes `"`, `\` and control characters, and it also turns characters like `<`, `>`, `'` and `&` into `\u` escapes. Those escapes are still valid JSON, and the receiver decodes them back to the original text. I'll encode every interpolated value, including the template ids and the phone number. Those are probably always plain, but encoding them costs nothing and keeps the rule uniform. A null field yields an empty string from `ToString()`, which encodes to an empty string. I need to confirm that `System.Web` is already imported in this file, and add it if not.

The two catch blocks that set `values.api_message` currently append `e.ToString()`, which puts the whole stack trace into the response. I'll make the response a fixed "Exception occured", the same wording the sibling controller uses for `values.message`. The `LogForAudit` call still records the full exception, so nothing is lost for diagnosis.

The amount handling has two problems. One Razorpay body computes `double.Parse(values.amount) * 100` and concatenates the result. A double times 100 can print as something like 19998.999999999996 instead of 19999. Its formatting also follows the server culture, and a comma decimal separator would break both the parse and the JSON number. The other path already uses `decimal` but still parses with the current culture. Both will parse with `CultureInfo.InvariantCulture` as a decimal and cast to `int`, so the value sent is a whole number of paise. The cast truncates, so sub-paisa input is dropped rather than rounded, the same as the existing `amtVal` path. I need to check that `System.Globalization` is imported. Amounts that are not valid invariant numbers will now throw where they might once have parsed under a local culture. They land in the existing catch, which is acceptable.

A test should store a customer whose name contains a double quote and a backslash, with a payment link containing `&`. It should trigger the invoice send and parse the captured request body as JSON. The `customer_name`, `pdf_url` and `payment_link` parameters should come back exactly as stored. A second test should send an amount like "199.99" and expect 19999 in the payment-link body. A third should force an exception and check that `api_message` is exactly "Exception occured" with no stack text.